When a chart 800 pixels or taller is exported to PDF, the picture comes out shrunk. It fills only the upper-left part of the bitmap and leaves the rest blank. Tall charts should be downsampled so the whole element fills its image, keeping the exported PDF usable.

Today, when element.ActualHeight is 800 or more, the code builds a RenderTargetBitmap at 60 DPI but takes its pixel size straight from ActualWidth and ActualHeight. WPF treats those values as 96-DPI device-independent units. At 60 DPI the rendered content therefore covers only 60/96 of each dimension. A 525x900 element draws into about 328x562 of a 525x900 bitmap, and the remainder stays empty. Lowering the DPI was probably meant to shrink the image for tall charts, so I keep the 60 DPI and scale the pixel dimensions by 60/96 to match. The alternative of keeping the full pixel size and going back to 96 DPI would drop the size reduction, which looks intentional.

The cast to int truncates, so the result may lose up to one pixel on each side. That matches the 328x562 figure. The branch under 800 is left as it is. I'll update the comment to describe the new behaviour. A test should check that a 525x900 element yields a 328x562 bitmap with content reaching the edges. It should also check that an element just under 800 tall keeps its full size.